When the company's pay-period start time falls later in the day than the current time, today's clock punches get credited to a week that has not begun yet. This misplaces hours and breaks totals. Today's punches should count toward the week that is actually in progress, which began seven days earlier.

In tpMod, the weekly and two-weekly branches compute DateBegin from WeekDefinition minus Now.DayOfWeek, then attach the TimePeriod clock time. When that day is today and TimePeriod's time is later than the present moment, DateBegin lands in the future. The period end is then counted forward from it, seven or fourteen days less one minute, so punches made earlier today fall outside the period. I move any DateBegin that is later than Now back by seven days, in both branches. That keeps the existing day arithmetic untouched and corrects only the one case where it points ahead. A week beginning exactly now, with DateBegin equal to Now, is left alone.

In ServiceTests, the overtime-free punch test needs to cover this. I set tblCompany.TimePeriod to today at 23:59, using Today.AddMinutes(1439), so the period's start time is always later than any punch recorded during the run. The test should pin down that the 08:12 and 17:07 Bririnia transactions are still recorded and attributed to the week begun seven days before. How other period types handle TimePeriod still needs a look.